The obsolete code generator for the visual manager's start visualization does not build: it refers to a namespace the host does not provide, and it looks for the part's resource strings in the wrong place. Its generated ELSE branch also calls SetStartVisu on the visu manager instance identifier. The other generated manager code goes through the visu manager interface. I want it to compile and to emit the start-visu call in the same way as that code.

The file imports _3S.ElreVia.LanguageModel, but no such host namespace exists; the language-model generator it uses lives in the part's own CodeGeneration.Obsolete namespace. It also imports PELTELOR.ElreVia.VisualObject.Properties for Strings, yet the part's Strings are in PELTELOR.ElreVia.VisualObject. I will comment out both imports with a short note, not delete them, so the next reader sees why. I will add PELTELOR.ElreVia.VisualElem and _3S.ElreVia.VisualObject, which probably hold VisualUsageType and the visualization property types. For the result of Utilities.GetVisualizationProperties I will use var instead of naming VisualProperty. The type it returns may not be that name, and the code only reads UsageType through a null-conditional, so nothing else in the file depends on the exact type. The login check keeps its behaviour: on a GE_V35_17 compiler, a start visu whose usage type is Login still produces the StartVisuIsLogin error.

The generated fallback SetStartVisu({0}) currently goes through idents.VisuManagerInst. The new settings helper calls every setter through idents.VisuManagerItf, so this call should use the interface too. The implicit on/off pragmas around the call stay as they are.

Other callers of VisuManagerInst still need a look. A test should generate the start-visu code and check two things: the ELSE branch contains the interface identifier followed by .SetStartVisu, and a Login start visu still reports the formatted error.